Walking onto the fuel dump button can count as several presses. While the press is waiting the short delay before the button is destroyed, every new player trigger spawns another down button and replays the sound. One touch should register exactly once.

Right now OnTriggerEnter in FuelDumpButtonUp is a coroutine that only checks that the collider is tagged "Player". It then instantiates buttonDown at POS, plays the audio, and waits 0.5 seconds before the rest of the press finishes. The object stays alive during that wait. Any further trigger enter from the player, for example from a second collider or from stepping off and back on, starts another full coroutine. Each extra run produces another down-button instance and another sound.

I'll add a private bool that is set at the very start of the first accepted press, and make the trigger check require it to be false. Tracking the wait with a coroutine handle would also work, but nothing ever needs to re-arm this button, so a one-way latch is simpler. It also matches how the same double-trigger problem is being handled in SateliteRedButtonUp and CavernRedButton. A test should pin that two player trigger enters within the wait give one instantiate and one audio play.